In FormPersonal, the events collection is limited to a single instant: both `_fromDate` and `_toDate` are set from `startDTime`. Activity events later in the selected period are therefore missed. The date window should cover the whole period from start to end, so all driver and team activity in it is processed.

Right now the code filters `_events` to driver and team activity subtypes, then sets both `_fromDate` and `_toDate` to `startDTime.ToUniversalTime()`. The comment even admits the window is narrowed to one instant, while the loop that follows checks the range itself. If the collection honours `_fromDate`/`_toDate` when iterating, which is probably what they are for, everything after the start moment drops out before the loop's own range check ever sees it. That is clearly a copy slip: the upper bound should come from `endDTime`.

The fix is to set `_toDate` from `endDTime.ToUniversalTime()` and update the comment, keeping the loop's own range check as a second guard. The same mistake in the other personal-data code, where `TimeUtils.ToUtctime` is used, needs the same one-word correction. A test should pin down that events between start and end, not just at start, reach the loop, and that events outside the period are still excluded.